The interaction tool manager and the tool classes next to it are full of explicit casts that add nothing, such as casts on null, on arguments already of the right type, and a double cast on the scroll-wheel axis. They make the code harder to read and review. I want them cleaned up with no change in behaviour.

When SetSelectedTool swaps tools, it casts currentTool to Map.LevelMapListener before passing it to RemoveListener and AddListener. SelectDefaultTool casts selectionTool to MapInteractionTool. Update widens the ScrollWheel axis to double before comparing it with 0.0. These casts are probably all redundant: currentTool should already implement LevelMapListener, and selectionTool should derive from MapInteractionTool. The compiler will confirm that. Comparing the float with an integer zero gives the same result, including for NaN. The comment saying a null tool leaves collider settings unchanged still holds, because the early return stays.

The same cleanup applies in the harvest, recycle and plant tools. The one trap is Unity's overloaded equality. Dropping (Object) on both sides is fine where the static type is already a UnityEngine.Object subclass, because the overload still applies. IRecyclable is an interface, though, so I keep the left cast there; otherwise a destroyed object would stop comparing equal to null. Tests should pin this down: tool switching still registers exactly one listener and sets DisableElementColliders, the scroll wheel still reaches the current tool first, and null checks on destroyed recyclables still hold.